In the word table code, the loop that picks the word button nearest the dragged button keeps its per-button distance in a variable called `dis1`. The name says nothing about what it holds. It sits next to `distance` and `_dis`, which makes the nearest-cell search harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The snapping search works like this. It sets `_dis` from 72.5 times the UI root's x scale. It then goes through `_wordButtons`, and for each button whose position passes the bounds checks against `_upTran` and `_downTran`, it measures the distance from `buttonObj` to that button. It keeps the smallest value in `distance`, where zero stands for "none yet", and keeps the matching button in `obj`. The temporary called `dis1` holds that per-cell measurement. With three similar names (`dis1`, `distance`, `_dis`), it is easy to misread which one is the threshold and which is the running minimum.

I am renaming `dis1` to `cellDistance` and leaving the comparison (`<` or `distance == 0`) and the assignments as they are. The same kind of cleanup fits the numbered temporaries elsewhere, such as `times1` and the `widget`/`widget2`/`widget3` resource handles. It is a pure rename, so there is no new logic to test. A quick drag-to-snap check that the same nearest button is still chosen is enough.